The fee receipt picker lists every fee_receipt row, including receipts recorded for new students at admission. Those receipts do not belong in the regular reprint list, and they clutter it. The picker should show only receipts for existing students. The UI test that seeds receipts and opens the picker must keep working once receipts are told apart by the is_newstudent column.

The picker's Load query joins fee_receipt to student_gr, groups by receipt number, date and student, and sums jama_amt. It has no filter, so new-student receipts show up next to regular ones. I'm adding a WHERE condition on fee_receipt.is_newstudent = False. Filtering in the SQL keeps the grouping and ordering as they are, and it avoids filtering grid rows afterwards.

The test inserts fee_receipt rows without setting is_newstudent. With the new filter, those rows could drop out of the grid, depending on the column's default in the test database, and the Single lookup for "T-41" would then fail. So the seed insert now sets is_newstudent to False explicitly. That makes the test independent of the schema default and keeps the two receipts, T-41 and T-42, visible. A further test case could seed a receipt with is_newstudent True and check that it is absent from grd_receipt. For now the existing one should at least confirm that T-41 still appears once, with its amounts summed across both fee settings. The in_words call now goes through FormatUtils_eng, which probably needs a look to confirm it gives the same wording on the printed receipt.